Property edits on configurator nodes are sometimes silently ignored. An edit is compared against whatever text the node last committed, possibly from a different property, so it can wrongly look unchanged. Each edit should be compared against that same property's own prior value.

Today the node classes each carry a single string PreviousValue. Every PropertyChanged handler compares the incoming text against it and advances it only after a handled change is committed. That baseline is per node, not per property. If I set one property to "5" and then another property to "5", the second edit equals PreviousValue and is dropped. Writes that fail or are refused leave a stale baseline too. The property grid value already keeps its own PreviousValue, so I fill the node's field from e.PropertyEnum.Property.Value.PreviousValue in an OnPropertyChanged override, before calling the base method. This way it is set before the page handlers run. A null previous becomes null.

Then every subclass assignment of PreviousValue has to go, along with the comments that describe the old "last committed" meaning. The baseline is now ToString of the stored previous object, not trimmed text. I still need to check whether list properties compare display text or code, and how surrounding whitespace behaves. Tests should cover editing two different properties to the same value in a row, and an edit right after a refused one.